Two match-result senders each work out the count byte that comes before their list of round results. They use the same hand-written loop: stop at the first invalid result and skip the user team's games. That count must always equal the number of entries the writing loop sends, or the client misreads the packet. I want the rule defined once so the two senders cannot drift apart.

Today `OnSend_R_SEASON_MATCH_END` and the other sender run the same loop over `roundMatches`. It breaks on the first `matchResult.isValid == false`, skips entries where `awayTeamID` or `homeTeamID` equals `userTeamTID`, and counts the rest. The result is written as a byte, and then a second loop writes the entries under the same rules. Because the counting logic is copied into both places, a fix to one can easily miss the other and break the wire format.

I'll add one static helper that takes the match and the user team ID and returns the count, and call it from both senders. The other file has to reach it. Both sit in namespace `Net`, probably in the same partial class, but I should check that, since the helper has no access modifier and so is private. A stronger design would build the list of reported entries once and use it for both the count and the writes. That would change the writing loops too, so I'm keeping this change narrow. For the team check I'll use `matchInfo.IsMatchTeam`. I need to confirm it tests exactly the home and away IDs, so behaviour stays identical. The `(byte)` cast is unchanged.

Tests should cover three cases: five valid rounds including the user's game give 4; an invalid first result gives 0; an invalid result in the middle counts only the earlier non-user entries. Each case should check that the count equals the number of entries written.